Supporters who unlock the eleventh character can display it but cannot actually choose it: choosing after showing it never saves it as the selected character. Separately, the first tap on the vibration toggle on a fresh install turns vibration on when it is already on by default. Both should behave as players expect.

In HomeUI, Player11 shows players[10] when the "vip" pref allows it, but it never updates temSelectedPlayer. SelectPlayer then works with whatever index was shown before. Even if the index were 10, the check `temSelectedPlayer <= i` would probably fail for a player who has not unlocked the earlier characters. It would then reach the coin-purchase check, which needs i to be 9. I'll set temSelectedPlayer = 10 in the VIP branch. I'll also let index 10 pass straight to saving "selectedPlayer", since it is gated by supporter status, not coins, and must never charge or require the previous unlock. A test should run Player11 and then SelectPlayer, and confirm that "selectedPlayer" becomes 10 and the coin balance is unchanged.

Vibration reads "vib" with a default of 0. A value of 10 or less takes the path that turns the image green, so on a fresh install the first tap switches vibration on. The rest of the game probably treats a missing "vib" as 100, meaning on. Changing the default to 100 makes the first tap turn it off: the colour goes red and the pref is saved as 0. A second tap returns it to green. The settings test needs its expectations reordered to match.